The purchase area's role names are hardcoded as string literals inside the controller. "PurchaseView" gates page access and "PurchaseEdit" marks edit rights. Other code that checks these roles has to repeat the same literals, so a typo or a rename can silently break authorization. The role names should be defined once and shared.

The base controller for the purchase area overrides DefaultRoles to return a new list holding the literal "PurchaseView". It overrides CustomRoles to return the literal "PurchaseEdit". Nothing ties these strings to any other place that checks the same roles, such as views or other controllers. They can drift apart without the compiler noticing. I'm pointing both overrides at named members on the area's Constants class in the Purchase.Common namespace, ViewRole and EditRole, and adding the matching using. The startup code gets the same treatment: it passes PurchasesConfiguration.SectionKey instead of the "Purchases" literal.

The values have to stay exactly "PurchaseView" and "PurchaseEdit". The roles are probably stored with users elsewhere, so any change would lock people out. I still need to look for other places that use these literals and switch them to the constants too. A test should check that DefaultRoles yields just the view role, CustomRoles yields just the edit role, and that the constants resolve to the old strings.